The fire component has naming that misleads readers. The method that raises the FireExtinguished event is called OnThresholdReached, which reads like leftover boilerplate and hides what it does. The water damage field is spelled WATER_STRENGHT: it is misspelled, and it is in constant casing even though its value is reassigned per difficulty. Rename both to match their actual roles, with no change in behaviour.

Right now the class declares FireExtinguished and FireAutoExtinguished events. The protected virtual method that invokes FireExtinguished is named OnThresholdReached, which says nothing about fire. It is called from OnParticleCollision only on the hit that drops Life below zero while the fire was still burning. The per-hit damage lives in a private float, WATER_STRENGHT. It is set in the setup code to 1.5f when StaticData.HardMode is on and 1f otherwise, so it is mutable state, not a constant. The upper-case name and the typo both suggest otherwise. I'll rename the method to OnFireExtinguished, matching the usual On<EventName> pattern, and the field to waterStrength, matching camelCase private fields like autoExtinguishFireTimer.

This is purely a rename. The collision logic, the wasBurning guard and the null check stay untouched. The field is private, so only this file uses it. The method is protected virtual, though, so any subclass overriding OnThresholdReached would break or silently stop overriding. I still need to search the project for overrides or other callers. Behavioural tests should be unaffected. The one worth keeping is that FireExtinguished fires exactly once on the crossing hit.